At the gate, the pushback tug for a B737 waits well out in front of the aircraft instead of at its nose wheel, unlike the A320. A parked B737's tug should sit at the nose wheel so the gate scene looks and behaves correctly.

In SetAircraftProperties, the B737 case sets noseWheelOffset to 75 units along z, scaled by transform.localScale.z. The tug probably sits that offset plus a further 8 ahead of the pivot, so a B737 tug ends up far from the nose. The A320 tug already sits where expected. The bad value is in the per-type data, not in how the tug is placed, so I'll fix the B737 offset to 15 times the z scale rather than special-casing the tug position. Other readers of noseWheelOffset, such as pushback or taxi steering, probably use it too and still need a look to confirm they improve rather than regress.

In the existing parked-aircraft test, for each parked B737 and A320 I'll take the jeep at jeepList[gate - 1]. I'll check that its horizontal distance from the aircraft pivot, ignoring y, falls between 20 and 25. Covering both types pins the fix and guards the A320. The range holds only if the parked aircraft's z scale leaves the offset near its unscaled value, which I still need to check.